In the slot reel's ADJUST step, the local variables named `sao` and `xsao` say nothing about what they hold. This makes the stop-position math hard to follow and risky to edit. They should have descriptive names, with the reel's stopping behaviour left exactly as it is.

In the ADJUST case, `sao` is the texture's current y offset cast to int, which truncates it to the number of whole scroll cycles already completed. `xsao` is the fraction of the texture where cell `endNo` sits at rest, computed as (totalCells-2-endNo)/totalCells. `targetPosY` then adds one more cycle and subtracts the distance the slow-down still covers, `reduceCell/totalCells`. The comment above already explains this, but the names hide it. I am renaming the first to `turns` and the second to `restOffset` so the formula reads as whole turns plus one plus the rest offset minus the slow-down distance.

This is a pure rename. The expressions, the int cast and the `isAdjust` and `frame++` bookkeeping stay the same, so `targetPosY` should be identical for any inputs. Whether those divisions are integer or float depends on how `totalCells` and `reduceCell` are declared, and that still needs its own look. A test should pin `targetPosY` for a few `endNo` values and starting offsets, and give the same results before and after.